The Game2 bet row does not line up with the shared Game40 UI. It calls the root panel, the money formatter and the calendar reel animation by names that the other game item scripts no longer use: OffAllNumBtn, OffBetBtn, OffLuckyBtn, ChangeDisCountState, FromatNetNum and two forms of StopFlash. Those names are probably not what the shared classes expose, so this row may fail to build or drift in behaviour from its siblings. Game2Item should use the same shared entry points as the other item scripts. Focus changes, discount toggling, money display and reel start and stop must keep working as they do now.

Game2Item talks to three shared pieces. UIGame40Root is used when focus moves: the code switches off all number buttons, switches off the bet button and moves the lucky pad to curItemId. The same root panel also turns the discount display on or off for valid and invalid digit patterns. The mp helper formats the subtotal and the discount. CalendarAni runs the reel animation. Game14Item, Game5ColokItem, Game8Item and Game13Item are being moved onto one common set of calls: hjo, hjx and hjr(id) on the root for a focus change, hjs(bool) for the on/off toggle, mp.bds for money, and StartCalendar(from, to) and Stop() on CalendarAni. The reason for these short names is unclear to me, but they are the names the shared code uses, so Game2Item has to use them too.

The calls need to be mapped by meaning, not by name. StopFlash here has two forms that do opposite things. The form with no arguments stops the reel, so it becomes Stop(). The form StopFlash(startN, target) actually starts a roll from startN toward target, so it becomes StartCalendar(startN, target), and stopLucklyNum is still set to target afterwards. The three focus calls keep their order as hjo, hjx, hjr(curItemId), matching the sibling scripts. ChangeDisCountState(true) and ChangeDisCountState(false) become hjs(true) and hjs(false). I should check that hjs on the root really drives the discount display, because Game14Item uses hjs for its bet enable/disable path.

The money formulas stay exactly as they are; only the formatter changes. I should confirm that mp.bds accepts the long values these expressions produce and formats them like the old FromatNetNum. I also need to look for any other Game2Item call sites using the old names, since only some of them are in front of me. The betCount<=0 branch that shows the placeholders is not touched.

Tests should check the following. Focusing a new button clears the other highlights and moves the lucky pad to the right row. A non-contiguous pick turns the discount display off, and a contiguous pick turns it on. The subtotal and discount text match the commented example: a bet of 5 with num 1500 shows 4250 and 750. StopLuckyNum starts the reel toward the target, and the stop path halts it.